The closest-friend score widget subscribes to coin, friend-score and social-user events but never unsubscribes. After the widget is destroyed, those events still call into it, which probably causes errors or leaks. It should stop listening when destroyed, including cleanly at application quit.

The widget hooks onCurrentScoreChanged to Game.Instance.CurrentCoinsChanged. It hooks onClosestFriendUpdated and onNearFriendsLoaded to the FriendScoresManager events, and onCurrentUserChanged to CreepSocialManager's CurrentUserChanged. These are long-lived singletons, so they keep holding delegates to a destroyed widget. A later coin change or friend update then runs handlers on a dead MonoBehaviour. I'll override OnDestroy, call base.OnDestroy first so SocialUserScoreWidget still does its own cleanup, and remove each handler. Where exactly the subscriptions happen is worth confirming, so the removals mirror them one for one.

The edge case is shutdown. At quit, Unity can tear down Game or the CreepSocialManager singleton before this widget, so I guard each group with a null check instead of assuming they exist. I still need to check that FriendScoresManager is never null while Game.Instance is alive. A test should destroy the widget, then raise each event and show that no handler runs. It should also show that destroying the widget after the singletons are gone throws nothing.